The job test classes for pages, portal and schedules each carry their own private copies of two helpers. One flattens a DataTable's rows into " | "-joined strings. The other builds a page for a query and runs its Page_Load. The copies have already drifted: the pages version takes no posted form. The helpers should exist once and be shared, so the test files stay consistent and easier to maintain.

PageJobsTests, PortalJobsTests and ScheduleJobsTests each define a private Shared Lines and a private Shared Loaded. Lines is the same in all three: it joins each row's named columns (all columns if none are named) with " | " and writes NULL as "-". Loaded differs. The PageJobsTests copy takes only a query. The other two also accept an optional posted form and pass it to NewPage before calling Page_Load through [Call]. I want one version of each, and the shared Pdm module already holds sample helpers such as Task. I will put Public Lines and Loaded there, taking the optional Form, so that query-only callers in PageJobsTests keep working unchanged.

Inside the module I qualify CultureInfo and NameValueCollection with their namespaces below System. That way the module does not depend on Imports the test files had. Once the private copies are gone, nothing in a class hides the module member, so the calls resolve to Pdm. I still need to check that each file's remaining Imports still compile cleanly. The existing assertions that use Lines should then pass as they stand, and nothing new needs testing.